When a product is saved through this data layer path, product properties and payment types that arrive flagged as updates are probably not stored, because there is no existing row for them to update. Download translations also get an action that does not match their download. Every child item should be saved correctly.

The method builds DataTables from the product's ProductProperties and ProductPaymentTypes. Each row carries the item's Action as a lower-cased string, presumably so the database side can decide between insert, update and delete. In this path, items can still carry ActionOptions.update from elsewhere, probably from editing or copying. That is most likely why they fail to persist: an update against a row that does not exist yet does nothing. So inside both loops, just before the row is added, I turn update into insert and leave every other action as it is, including delete. I do it here rather than in the callers because this path is the one place that knows the rows are new. Note that this changes the Action on the caller's objects too, which I should check is acceptable.

Download translations have a related problem. Each translation row takes its own translation's Action, but it is keyed to UIDProductDownload and should follow the parent productDownload's Action. Otherwise a new download could carry translations marked as update. Tests should cover three things: properties and payment types flagged update get stored, delete-flagged items are left alone, and translations carry their download's action.